The enum that records which dialog opens after the printer wakes up sits in a utilities file next to an unrelated message-severity enum. It is being moved out of there under a new canonical name, so the wake-up view model no longer builds against it. The wake-up screen must keep working exactly as now. After the printer wakes, whether from the user's action or from the background poll, the same dialog should open as before: paper properties, paper preset management, profile management or profile paper. No behaviour should change.

WakeUpVM takes the follow-up target in its constructor and stores it in openNextWindow. It reads the value in two places. One is the handler that calls CloseForm after the wake-up completes. The other is OnBackgroundTimedEvent, which stops the timer, closes the form and then picks a dialog. Both run the same if/else chain. PaperProperties and PaperManagement go to ShowPaperProperties with ChangePaperProperties or PaperPresetManagement. ProfileManagement and ProfilePaper go to ShowProfileManagement with the matching HPCCViewType. A comment in the first chain already warns that the two must stay in step.

The problem is purely a naming break. The old NextWakeUpWindow enum is being deleted from the utilities file, and the view model must refer to NextWakeupWindow instead. I will update every reference: the field, the constructor parameter, all eight comparisons, and the comment that names the enum. I could keep the old spelling alive with a using alias or a forwarding type, but that would leave two names for one concept, which is what this cleanup is meant to remove. A straight rename keeps the file honest. I am leaving the class name WakeUpVM alone, since renaming it would spread churn well beyond this concern.

Before relying on the new type, I need to confirm it exposes PaperProperties, PaperManagement, ProfileManagement and ProfilePaper under exactly those names, or the comparisons will not compile. The old enum also had Unknown and PaperCalibration, and neither chain handles them. This edit does not change that. Whether PaperCalibration should open something is a separate question I should raise rather than settle here. Every caller that constructs WakeUpVM also passes this enum, so those sites probably need the same rename; I still need to search for them, including any XAML or service code. The severity enum in the same utilities file is getting uppercase aliases in the same sweep, which does not touch this class.

A test should build WakeUpVM with each of the four handled values and check that both the completion path and the timer path call the same Show method with the same HPCCViewType. That pins the two chains to each other as well as to the renamed type. A case with Unknown should confirm that the form closes and no dialog opens.